When a full Monte Carlo analysis is run from the scheduler, summary result files left over from earlier runs in the Results folder beside the project should be removed. If they are not, stale summaries can get mixed into the new results. This behaviour needs test coverage.

The scheduler tests already cover how a run updates tblSimulation in the archive database and how it removes the Makelist work directory. Nothing yet checks what happens to old summary output when the report type is FullAnalysisMonteCarlo. I want a test that sets Global.Options.getInstance().ReportType to that project type and writes an empty old.sum into a Results directory under the project folder. It then opens frmRunScheduler, selects the first entry in availableSimulationListBox, clicks addButton and then runButton, and finally asserts that old.sum is gone.

A run can raise message boxes, so I answer them automatically during the click and stop answering afterwards. If the file survives, the captured Messages go into the assertion text, so a failure shows why the run stopped early. The Results directory has to be created first because it probably does not exist in the fixture. The assertion should pin down only the deletion and leave other run outcomes to the existing tests.